Three test classes for the client (the world, AI and battle tests) each carry their own copy of a binary payload builder for the server's messages. The copies share a little-endian layout with Int16-length UTF-8 strings, and each writes the same CEntity, fighter, monster, NPC and player fields by hand. The copies have already drifted: one lacks a byte writer, another hard-codes the monster's camp. A field added to an entity's read chain has to be fixed in three places. I want one shared builder, so that each test states only the messages it sends and the layout lives in one place.

The World helper class already holds what the tests share: entering a map, running frames and a byte-array Receive that loads BinaryStreamReader, dispatches the event and pumps CSeparateManager. Each test class, though, defines its own private Payload that wraps a MemoryStream and BinaryWriter. Those three classes repeat the primitive writers I16, I32, I64, F, S and V and, in varying forms, the CEntity header, the CDefender/CMover/CAttacker block and whole monster, NPC and player entries. AiTests writes the monster fields inline with camp 2 fixed. BattleTests writes the same inline but takes the camp as a parameter. WorldTests has named Entity, Fighter, Monster, Npc and Player helpers. AiTests also wraps World.Receive with its own overload taking Payload, and WorldTests has a full Receive of its own.

The plain answer is one Payload type in World. The catch is that each test class wants to add its own message builders, such as AiTests.Monsters, BattleTests.Screen and the NPC list that takes a spawner. Those builders have to chain with the shared primitives and keep returning the subclass type. A plain base class returning Payload would break chains such as new Payload().I16(0).Monster(...).Empty(8) as soon as a subclass method is needed mid-chain. So I make it a curiously recurring generic, Payload<T> where T : Payload<T>, whose methods return (T)this. Each test then declares class Payload : Payload<Payload> and keeps its existing type name. The constructor becomes protected so that only those subclasses build one. I could have used extension methods on a non-generic base, but they cannot reach the private writer, and the generic form reads more cleanly at call sites.

The shared entries have to cover every variant now in use. Monster takes optional template and camp parameters, defaulting to 2001 and 2 as AiTests and WorldTests have them, so BattleTests passes camp by name. Npc takes an optional spawner, defaulting to 1 as WorldTests and BattleTests write it, so AiTests can pass its own. Entity gets a short overload taking only id and position for the idle case, which is what the player, monster and NPC entries use. Empty(n), which writes n zero counts, moves up from AiTests, and BattleTests' loop of eight I16(0) calls becomes Empty(8). I keep B(byte), because the player entry needs it. The player entry keeps WorldTests' exact field sequence, with camp 1 and speed 500. World needs System.Text for the UTF-8 encoding.

Beside the byte-array Receive I add a generic Receive<T>(EEventID, Payload<T>) that calls Bytes(). The tests then drop their own Receive wrappers. WorldTests can reach all of this through using static World, so its call sites stay unchanged. Callers that passed raw bytes keep working through the existing overload. The Enter wrapper in AiTests still calls screen?.Bytes(), which is fine. The per-test usings for System.IO and System.Text become unused and should go, and BattleTests' static Player builder has to be reworked around the shared entry.

Nothing in the behaviour under test should change. What the existing suites must confirm is that the bytes come out identical. The best check is that every current world, AI and battle test still passes unmodified in its assertions, above all the ones that read monster camps, NPC spawners and player names back out of the client's entities. A wrong field order would make the InitInstance chains misread everything after it.